The impersonation helper leaks the Windows logon token. Each logon attempt, and each call to the cleanup routine, leaves the token obtained from LogonUser open. In a long-running process that logs on repeatedly, handles pile up. The token should be released whenever the helper logs on again or is cleaned up.

Right now the logon method passes mPhHandle by ref to LogonUser and keeps the result. Neither the logon path nor the cleanup path ever closes that token. Both only close mHandle, an int, through ClosemHandle, and then reset it to 0. A second logon overwrites mPhHandle, so the earlier token is lost without being closed. Cleanup leaves the current token open as well.

I could reuse ClosemHandle, but its declaration takes an int, which is wrong for a pointer-sized handle on 64-bit. So I'll declare a second import of kernel32's CloseHandle with an IntPtr parameter under a distinct private name, CloseTokenHandle. In both places I'll close mPhHandle only when it isn't IntPtr.Zero and then reset it to IntPtr.Zero. That makes repeated cleanup and a logon attempt after cleanup harmless. I still need to check whether code that uses the token, such as a WindowsIdentity built from it, expects it to stay open after cleanup. A test should logon repeatedly and confirm the process handle count stays flat, and should confirm cleanup can be called twice.